The Ka/Kp assistant selection is referred to by many different names for the same meaning across forms and view models, such as IKerisel_IAbsi, Tableau, Tables and Abaques for the Kerisel–Absi tables, and ASSISTANT_COULOMB and AssistantSaisie for Coulomb. Each assistant should have one consistent name everywhere, so the stored selection is unambiguous.

In this view model, the automatic wizard seeds the Kerisel–Absi Kp assistant with SetDefautValuesForAutomaticWizard. It then marks both SelectedAssistantKa and SelectedAssistantKp as IKerisel_IAbsi, and then pulls Kp and Ka from the assistant. The enum AssistantKayKpy.EnumAssistantKayKpy is being settled on a single member set, probably Aucun, Coulomb, KeriselAbsi and Rankine, so IKerisel_IAbsi goes away. Here both sides become KeriselAbsi. That is the same member the table form sets after a transfer and the same one the assistant chooser uses to open the table form, so the meaning does not change.

The other sites move in step. The reset to "nothing chosen" becomes Aucun, replacing _None, MANUEL, Calcul and Tables. Coulomb replaces ASSISTANT_COULOMB and AssistantSaisie. KeriselAbsi replaces Tableau and Abaques. The GUI tests that pick the table assistant switch to KeriselAbsi. A test here should pin down that after the automatic wizard both selections read KeriselAbsi. I still need to check any serialized project data that stores the enum by name.